The UI building blocks that no game scene uses (the store list, the paged skin grid, the message box, the panel switch, long press, the digit display) can only be exercised from unit tests today. The host always loads scene 0. The host should be able to start in a scene that holds these blocks, selected by passing "blocks" on the command line. Its scene printout should also show what a digit display reads, so a session can be checked by reading its output.

Right now the GameHost constructor sets PlayerPrefs.path, calls Scenes.Register and always loads scene 0. Its printout lists texts, buttons, toggles and sliders, but a NumbersCtrl prints nothing, so a price shown in image digits cannot be seen at all. I want the constructor to take a scene index that defaults to 0, so existing callers keep their behaviour. It will register the blocks scene as index 4, named "blocks", built by Scenes.BuildBlocks, and then load whichever index it was given. Program passes 4 when the first argument is "blocks". I am registering this scene in the host rather than in Scenes.Register, so the game's own scene list stays unchanged. The panel, button and message-box helpers that the tests used privately are moving into Scenes so the blocks scene can share them.

For the digits, I read the NumbersCtrl's groupObj children in reverse order. I take each child's Image, skip those with zero alpha (the hidden, unused places) and concatenate the sprite names. This assumes that sprite names are the digits themselves and that children are laid out lowest place first, which I still need to check against NumbersCtrl. A test should load scene 4, print the scene, and check that TopPrice shows the expected digits string. It should also confirm that the default constructor still starts in scene 0.